In the back office message list, a reply that contains an apostrophe, such as "it's", is saved with the apostrophe doubled, so the list shows "it''s". Admins also have no working way to delete a guestbook message from the back office. Replies should be stored and shown exactly as typed. An admin should be able to delete a message and have it disappear from the database and from the message list.

The reply page, Get_Message_Add, loads the message through Bll_Message.GetModel. It sets Re_Content to Txt_Re_Content.Text with every apostrophe replaced by two, then calls Update. That escaping only makes sense if the text goes into a hand-built SQL string. The doubled apostrophes end up in the stored value, which probably means the data layer already passes values as parameters. So I'm dropping the Replace and assigning the text as typed, not undoing the doubling when the list displays it. The other pages that still escape by hand need a look later; I'm leaving them alone here. For deletion I'm adding a small handler that takes an id by POST and calls PubLib.IsAdmin first. It writes "0" when Bll_Message.Exists reports no such message, and otherwise deletes it and writes "1". That gives the list page's script a plain result it can act on.

The test should cover the whole flow. It seeds a product and a message tied to it with an empty reply, and checks that the list shows the red 未回复 marker. It posts a reply containing "it's" and checks three things: the 回复成功 alert appears, the database holds exactly one apostrophe, and the list shows "回复：" followed by the text plus a link to the reply page for that id. Last, it posts the id to the delete handler, expects "1", confirms the row count for that id is zero, and checks that the list no longer renders that message's tr_ row.